The back-reference set on IfcRepresentationContext, which holds the representations made in that context, has an opaque name (dxc). It should be renamed to clearly express that it is the RepresentationsInContext inverse, in line with the codebase's other "m" fields. That way readers and maintainers can tell what it holds without reading the doc comment.

Right now IfcRepresentationContext keeps an internal HashSet<BaseClassIfc> called dxc. Its summary says it is the RepresentationsInContext collection. The ContextOfItems setter on the representation removes the item from the old context's dxc, assigns the new one, and adds the item to the new context's dxc. Both steps use null-conditional access, so a null context on either side is skipped. The name says nothing about its role. Every other backing field here follows the mXxx pattern (mContextIdentifier, mContextType, mContextOfItems), so dxc stands out, and why it got that name is unclear.

I'll rename it to mRepresentationsInContext, which matches the IFC inverse attribute and the local convention. I'll also update the class summary that mentions it by name. The field is internal, so the rename should stay inside the assembly. Callers still need updating, though: one DisposeWorker removes itself from an IfcGeometricRepresentationContext's set through this field. I'll search the project for any other dxc uses before building. Behaviour shouldn't change. A test should confirm that reassigning ContextOfItems moves the item between the two contexts' sets, and that disposing a representation removes it from its context.